The order screens, such as the one that closes an order, need to turn an order item into an invoice line but have no insurance value to give. Today the conversion always asks for an insurance share, so these screens cannot call it simply.

The line class already has a convertePedido that takes the product, tax data, the order and its item, the invoice header, condition, customer, company, the dalbetor string, freight, other expenses and an insurance value, with freteTributado last. Screens like Frm_EncerraPedido have freight and expenses but no insurance share, so they would have to pass a literal 0 at every call. I can't make the insurance parameter optional with a default, because it sits before freteTributado, and moving it would break or quietly reorder existing callers. A second method with the same name and the same order of arguments, minus vlrSeguro, keeps the full form untouched. It just calls that form with 0, so the logic stays in one place.

I should check that 0 really means "no insurance" inside the full conversion and does not feed any division or pro-rating that treats 0 as special. A test should show that the shorter call gives the same line values as the full call with vlrSeguro 0, for both freteTributado cases.